The menu input code keeps the device returned by `GetInputInstance` in a local called `ID`, and the pushing scripts use `inputID` for the same thing. Both names read like a controller identifier, which is confusing because the code also works with `ControllerID` values such as `exclusiveController` and `playerControls`. I want every local that holds an `InputDevice` from the controller manager to be named for what it holds, and named the same way in all these scripts, so readers stop mistaking a device for an ID. Behaviour must not change.

In the menu system's button-mode update, a local `InputDevice` named `ID` gets the device from `ControllerInputManager.instance.GetInputInstance`. It is called with `ControllerID.Any` when no exclusive controller is set and with `exclusiveController` otherwise. After a null check, the code branches on whether the device is a `KeyboardDeviceInput`. For other devices it reads `Action2` for back, builds a movement vector from the left stick or the d-pad, and sets submit from `Action1`, `Command`, or a `Start` control. `Start` is only queried when `HasControl` reports that it exists.

The problem is only the name. `ID` sits right next to `ControllerID` values, so a reader can easily take it for an identifier instead of the device that was resolved from one. In `Pushed`, `PushedLockTutorial` and `Pusher`, the same idea is spelled `inputID`, which has the same ambiguity and also differs from the menu code. I am choosing `inputDevice` because it matches the type name and does not clash with any field I am aware of. I will still do a quick check in each class for an existing `inputDevice` member that the local would shadow.

I could rename only the menu file, or give each script its own clearer name. Neither fixes the inconsistency. One name used everywhere lets a search for `inputDevice` find every place a resolved device is used. I am also not merging the duplicated `GetInput` helpers in `Pushed` and `Pusher`, or the repeated keyboard-or-`Action1` check in `Pushed` and `PushedLockTutorial`, into shared code. That would change structure, and this task is only about names.

The rename has to cover every use in scope, or the code will not compile. In the menu method that means the type check, the `as KeyboardDeviceInput` cast, `Action2`, all the stick and d-pad value reads, and the submit expression. In `Pushed` it means the tutorial check and `GetInput`. In `PushedLockTutorial` it means `CheckAndRemove`, and in `Pusher` it means `GetInput`. Since these are locals, no serialized fields, inspector bindings or public API are affected. Unity scene data should not care.

I need to keep the edge cases exactly as they are. The menu code still skips the input handling on a null device. The back button is still handled before movement and submit on both paths. The 0.5 thresholds and the left-stick-over-d-pad precedence stay. The `HasControl` guard on `Start` stays where it is. The tutorial checks in `Pushed` and `PushedLockTutorial` never had a null check, and I am not adding one here, because that would be a behaviour change and belongs to separate work.

No test should notice any difference. The useful check is that the project compiles and that menu navigation still behaves the same with both a keyboard and a gamepad, including with an exclusive controller set by a text-entry pop-up. If a play-mode test exists or gets written, it should confirm that stick or d-pad input still gives snapped movement vectors, that `Action2` still triggers `BackButtonPressed` on the active menu, and that `Action1`, `Start` or `Command` still register as submit. Those are the behaviours the rename must not disturb.